Backups of the vault are named by the time of saving, down to the second. When two saves happen within the same second, the second one overwrites the first backup. One restore point is then lost without notice. Each save should keep its own backup, so that quick successive saves all remain recoverable.

Right now MakeBackup names each copy vault-yyyyMMdd-HHmmss.tzr and calls File.Copy with overwrite: true. Two saves in the same second therefore produce the same name, and the later copy silently replaces the earlier one. The doc comment even states this limitation. The simplest fix is to make the timestamp finer. Appending seven fraction digits (fffffff) keeps the name fixed-width, so the pruning that keeps only KeepBackups of the newest files can still sort by name and get time order. I prefer this to a counter suffix or a check for an existing file, because those make the names variable-width and would break that ordering assumption.

Backups already on disk in the old shorter format will compare differently against the new names. That mix probably still needs a look in the pruning logic. I also need to update the doc comment. A test should save twice in quick succession and check that two distinct backups exist. It should also confirm that pruning still removes the oldest ones by name order.